When a project's objects are renamed for a new prepend, any name that starts with "T" and six digits loses its first eight characters, even when no underscore follows the digits. Only a real "T" + six digits + "_" prefix should be replaced. Other names should just gain the prepend, so they are not mangled.

Right now the check is `^T\d{6}.*`, which is the same as asking whether the name starts with "T" and six digits. Anything that passes has `Substring(8)` cut off and the prepend put in front. The comments assume the eighth character is the underscore that separates the old prepend from the real name, but the pattern never checks for it. A name like "T123456ABC" loses its "A". A seven-character name such as "T000001" passes the check and then probably throws, because `Substring(8)` runs past its end. I'll anchor the pattern on the underscore, `^T\d{6}_`, so the match and the eight characters that get cut always agree.

Every other name falls through to the existing branch and only gains the prepend. That includes names that already have a different shape, such as "T_WELL" or names with seven digits. I'll also update that branch's comment so it describes the real rule. Callers that may rely on the old, looser behaviour still need a look. Tests should cover these cases:
- "T000123_T_WELL" gives "T000456_T_WELL" with prepend "T000456", and "T_WELL" with an empty prepend.
- "T_WELL" gains the prepend.
- A digits-only name and a name with no underscore after the six digits keep their full name under the prepend instead of being truncated or throwing.